XmlSerializer cannot currently handle several of the generated QUALARA types. Any choice property, whether it is a single value or a repeating list, is marked with XmlChoiceIdentifier. None of these properties declares which element names the choice can take. The repeating choices are also exposed as List<T>, and the serializer will not accept a list for a choice. Building a serializer for these types should work, and each value should be written and read under the element name its companion enum selects. Callers should keep working with the existing list properties as they do today.

Right now the choice properties in this file, such as Items on the procurement type and Item, Item1 and Item2 on the request and line types, have only an XmlChoiceIdentifier pointing at their enum companion by name. They have no XmlElement attributes listing the possible element names. The serializer maps each enum value to an element declared on the member, so with none declared it has nothing to map to. That is probably enough for serializer construction to fail. Items adds a second problem, because it is a List<ProcurementPartType> while its choice identifier points at ItemsElementNameArray. The serializer expects a choice over repeated elements to be an array.

For the single-valued choices, I am adding the pair of element names to each property: SelectedMaterial/SelectedPart, MaterialDesc/PartDesc, MaterialNoteInfo/PartNoteInfo and FulfilledMaterialList/FulfilledPartList. These names need to line up with the enum members in each ItemElementName companion, so that still needs checking against the enum definitions. For Items I could change the public type to an array. That would break every caller that adds to the list, so I am keeping the List as the public API and marking it XmlIgnore. Next to it I am adding an array-typed ItemsArray that wraps the same backing field. It carries the ProcurementMaterial and ProcurementPart element names and the choice identifier. The existing ItemsElementNameArray is presumably already an array view of the name list, because the identifier string already names it. I am updating the doc comment so it says the choice lives on ItemsArray.

Null needs care. Both the getter and the setter pass null through, so a missing field stays null and is not turned into an empty list. The getter returns a copy, which means changing that array does nothing to the list. This is acceptable because the serializer assigns the whole array through the setter when it reads. The same pattern has to go into the other generated files that have list-based or unattributed choices, and each one needs its own element names and types.

A test should create an XmlSerializer for every affected root type and check that no exception is thrown. It should then round-trip instances that use each choice value, check that the element names in the output match the enum values, and check that the Items list and its name list survive in the same order. A null Items should lead to no elements being written.